When an event handler throws while InvokeEvent is marshalling it onto the synchronization context, the exception never reaches the thread that fired the event. The caller's error handling around the Fire path sees nothing. Handler exceptions should surface on the calling thread, unwrapped, so callers can catch and react to them.

Right now InvokeEvent holds syncObj, posts a delegate through invoker.Post, and polls calvirix.rL.L(syncObj, 10) until finished is true. The finally block sets finished, so a throwing handler still ends the wait. The exception, however, escapes on whichever thread runs the posted callback. It probably arrives wrapped in TargetInvocationException from DynamicInvoke. The caller returns as if the handler had succeeded. I'll catch the exception inside the posted delegate and store it in a captured local. I unwrap TargetInvocationException to its InnerException when one exists, otherwise I keep the exception as is. After the loop ends, still under the lock, I rethrow it.

Rethrowing with "throw error" resets the stack trace. ExceptionDispatchInfo would keep it, but it may not be available on every target framework. The other copies of InvokeEvent in the project need the same treatment, and any comments that say the exception surfaces on the context thread must be corrected. A test should pin two things: a handler that throws makes the firing call throw the original exception type, not TargetInvocationException, and a normal handler still returns without error.